Three faults in the select list cursor need fixing. Moving to a position before the first key or past the last key should stop on the first or last key; today it does not stop. A list built from keys already in hand reports Position 0 on its first key instead of 1. And a foreach over a list must throw when the server fails, not quietly end as if the list were complete.

In goToPositionHelper, a target past endPos moves to the end of the block, calls next() and then recurses whatever happens. A target before cursorStartPos does the same with previous(). When there is no next or previous block, the cursor probably does not move, so the same test holds again and the recursion never ends. Clamping the target up front would need the total key count, which the cursor may not have. It is simpler to trust the boolean from next() and previous() and recurse only when it is true. That leaves the cursor on the last key of the final block or the first key of the first block. Position returns cursorStartPos + data.Position - 1. A list built from a JSelectListProt over a JDynArray probably has a cursorStartPos of 0, so its first key reads 0. Elsewhere a start of 0 already counts as 1, so I apply that rule in the getter rather than changing where the start is set.

The enumerator's hasNext catches JRemoteException and returns false. A dropped connection in the middle of a foreach therefore looks like the normal end of the list, and the caller takes a partial list for the whole one. I let the exception reach the caller instead. Tests should cover these cases. goToPosition(KEYS.Length + 3) should land on the last key and goToPosition(0) on the first. A list built from given keys should report Position 1 after its first next(). A foreach started after the server stops should throw JRemoteException.